Inserts through this business class resend everything staged since the instance was created, because staged records are never discarded after a successful save, so later saves duplicate earlier rows. Separately, if a connection error leaves the user's choice at Retry and a different error then occurs, the insert, retrieve and delete loops keep retrying instead of stopping. Staged records should go out once, and a non-connection error should end the operation.

Records are queued in lstEPC, and the insert passes the queued set (probably built from lstEPC as lst) to ObjJW_to_MfgDLC.SaveDataToJW_to_Mfg in one call. Nothing ever empties that queue, so the next insert sends the old records again. I will clear lstEPC only when Result comes back true. Clearing before the call, or in all cases, would lose records that a failed or retried attempt still needs to send. If the save returns false, the queue is kept. If something throws after a successful save, for example CloseConnection, the queue is already empty, which is correct.

The loops probably repeat while dResult is Retry, and the socket handler is what sets it. The general Exception handlers only report the error and continue, so a Retry left over from an earlier socket prompt repeats the loop again and again. Resetting dResult to DialogResult.None in those handlers fixes this without adding a separate flag. I also correct the delete handler's comment. Sibling classes have the same pattern and need the same two fixes. Tests should check three things: two successive inserts send only their own records; a failed insert keeps the queue; and a socket retry followed by a general exception ends the loop.